The app's theme setup no longer compiles against the newer MudBlazor release we are moving to. The theme still assigns a generic light palette and builds the dark palette from the same type, and it uses the old "Grey" spellings for colours and background properties. The Ixvovel light and dark themes should keep looking exactly as they do now after the upgrade.

Right now `IxvovelTheme` sets `Palette` to a plain `Palette` from `IxvovelLightPalette()`. It sets `PaletteDark` by calling that same builder and passing the result through `ToDarkPalette`, which overrides only the background, surface and drawer colours. In the newer MudBlazor, `MudTheme` probably expects a `PaletteLight` for the light slot and a `PaletteDark` for the dark slot, with `Palette` as their shared base that can't be assigned directly. The library also renamed `Colors.Grey` to `Colors.Gray` and `BackgroundGrey` to `BackgroundGray`, so those references break as well.

I still want one list of shared colours rather than copying the builder into a light version and a dark version. So I'll make `IxvovelLightPalette` generic over `T : Palette, new()`, which gives me `PaletteLight` for the light theme and a `PaletteDark` that starts from the same values. `ToDarkPalette` then takes and returns `PaletteDark`, and everything else, including the values it overrides, stays as it is. One caveat: `PaletteDark` may ship with its own defaults for fields we never set, so the dark theme could pick up slightly different secondary colours. Those fields need a look. Other files that use the grey names or reach into the palette probably need the same renames. A quick check that `Themes.Current.PaletteLight.Primary` and `PaletteDark.Background` keep their values would pin this down.